The expense report page has three annoyances. After a validation error, such as a From date later than the To date, the form comes back with every category checkbox cleared, so users must tick them all again. Expense and category descriptions that contain characters like < or & show up mangled in the results table instead of as the literal text typed. One report path also labels its model with the wrong report type, which probably affects how the page renders. All three should behave correctly.

In the report action, `categoryIds` is declared null, and the only check on `form["Categories"]` adds a model error when it is empty. Nothing fills the array when categories are posted, so when `ModelState.IsValid` fails for another reason, such as the date comparison, the re-displayed form builds its checkboxes from a null selection and none are checked. The fix is an else branch that turns the posted value into integers. Checkbox groups post as one comma-joined string, so I split on ',' and parse each piece with `Array.ConvertAll`. `int.Parse` throws on a non-numeric token, but the values come from category IDs we render ourselves, so I accept that. An empty selection still leaves the array null, with the error already recorded.

The results are returned as arrays of strings, which the client probably inserts as markup. Free-text fields therefore go through `Server.HtmlEncode`: the category description and the expense description in the multi-category projection, and the expense description in the single-category one. The date and the formatted amount are produced by us, so they stay as they are. I encode here, not in the view, because the data leaves as plain strings and there may be no later point that knows which cells are text. The reminders search table gets the same treatment for `r.Description`.

The view model built with `clubbedResult` and `CategoryCheckBoxes` sets `ReportType = "Tabular"`, and that branch is probably the graphical one. I still need to confirm this against the view before changing it to "Graphical". Tests should cover a bad date range with two categories ticked, checking that both stay checked, and a description containing `<b>&` coming back encoded.